The K-line identification result is a dictionary whose keys are typed as raw strings in two places. The service writes "dfi", "ErrorCodes", "SWV1", "CON ERROR" and so on, and the pump identification view model reads them back. If one side is renamed or mistyped, the lookup quietly finds nothing and the field shows empty, with no compile error. The key names should have a single shared definition so that the producer and the consumer cannot drift apart.

Right now PumpIdentificationViewModel calls info.TryGetValue with twelve literal keys: "dfi", "ErrorCodes", "pumpID", "SerialNumber", "ModelReference", "ModelIndex", "SWV1", "SWV2", "DataRecord", "PumpControl", "CON ERROR" and "result". KwpService builds the dictionary with the same literals, plus the "No fault codes" text it uses when there are no codes. Nothing ties the two sides together. A typo or a change in casing would make TryGetValue leave the variable null, and the later defaulting would hide that. I'm putting the key names in one static class in ZALVOLIX.Models, KlineKeys, and using it from both places. The "No fault codes" placeholder goes there too, since the UI may compare against it. I'm keeping plain string constants rather than moving to a typed result record, because the dictionary shape, the optional keys and the "check both result and CON ERROR" rule all stay as they are, and that keeps the change mechanical.

The constant values have to match the old literals exactly, including the space in "CON ERROR" and the lowercase "dfi" and "pumpID". If they differ, anything else that still reads these keys would break, and I still need to search the project for other readers. The optional keys SwVersion2 and PumpControl may still be missing, and the view model's null defaulting already covers that. A test should check that every value the service writes is found by the view model's lookups, including the error path, where ConnectError is added beside result and any keys already written before the failure.